The backpack UI and the pickup trail misbehave in a few places. The in-game backpack always shows three slots, whatever the character's flight settings allow them to carry. A quest with no carry limit can put more items on the trail than there are slot images, and updating the backpack then fails. Taking an item off an empty trail throws instead of doing nothing. Coins revealed by breaking a chain can come up without their graphic. The backpack should match the character's real capacity, and these cases should behave quietly, not fail or look broken.

Today `Backpack_UpdateContent` calls `ui_ingame.SetBackpackActive(true,3)` with a fixed three. It should pass the local character's `flightSettings.O_MaxPickupCarryAmount`. The fill loop then runs over `_questItemStorage.Count` and indexes `Backpack_ContentList` directly. Its own comment says storage must never outgrow the images, yet a quest that sets no carry limit lets it do just that. I could clamp storage in `AddCollectable`, but that would change how many items the quest can collect. I'd rather bound the loop by both counts, so items past the last image simply get no slot and `questItems_Stored` stays honest. `RemoveCollectable` and `RemoveCollectableWithItem` both read the element at `Count - 1` with no check, so both need a `Count > 0` guard. The second one then returns null on an empty trail.

In `Collectable`, enabling a child turns on `thisObject` but never `sp_child`. A revealed chain coin can therefore stay invisible. I'll switch `sp_child` on when it exists. While I'm there, the rotation resets use `new Quaternion(0,0,0,0)`, which a comment already flags as not a valid rotation. `Quaternion.identity` is what was meant.

For tests, I'll build a trail by hand on a copied `flightSettings` with a carry amount of 2 and two slot images. The tests should pin down that `Slot2` is active and `Slot3` is not. Removing from the empty trail must not throw. Adding three quest items must store three, leave `_isfull` false, fill slot 1 with `ItemSlot`, and keep `Slot3` hidden. The chain test should also assert that each revealed coin's `childGraphic` is active in the hierarchy. That probably depends on the `sp_child` activation, which is worth confirming.